When I save a subcategory whose parent category has not been saved yet, it is stored with no real parent and shows up as a top-level category the next time the tree loads. Saving a child of an unsaved parent should be refused, with a message telling the user to save the parent category first, so the hierarchy isn't silently lost.

The save handler treats a node with Tag "0" as not yet in the database and inserts a row for it. For a child node, the INSERT takes Parent from CTree.SelectedNode.Parent.Tag. If that parent is also unsaved, its tag is still "0", so the row gets Parent 0 and comes back as a root on the next load. The comment there already records this. I could save the parent chain automatically first. But that would write nodes the user never chose to save, possibly with names still being edited. Refusing is simpler and predictable.

So next to the existing "no selected node" check, I refuse when the selected node has a parent whose Tag is "0". I show "Сначала сохраните родительскую категорию." and skip the save. Root nodes have a null Parent, so the null check keeps them unaffected. I also correct the comment. Tests should check three things: a child under an unsaved parent is rejected, nothing is inserted, and the node keeps Tag "0". A child under a saved parent should still get the correct Parent.